The device-window test classes for Plus2FORM, Plus2FORMOLD and PcPlugV2Form each carry their own copy of the same setup and helpers. Each builds a private temp folder for the device list and settings, points the GALILEO_DEVICES and GALILEO_SETTINGS environment variables at it, and deletes it afterwards. Each also repeats its own reading parser, click helpers, open-window lookup and file reader. The copies have already begun to drift in small ways. I want that setup and those helpers defined once and used by every window test. The tests should behave exactly as they do now.

Today Plus2FORMTests implements IDisposable itself. Its constructor creates a folder under the temp path, named "plus2form-" plus a GUID, and sets GALILEO_DEVICES to devices.txt inside it and GALILEO_SETTINGS to the folder. Dispose deletes the folder recursively and swallows an IOException. The Helpers region also holds private shared copies of five helpers. Parse reads a Double in the current culture and returns NaN on failure. Click and ClickLater fire OnClick, one through ui.Run and one through BeginInvoke so a modal dialog can open. OpenForm waits for a visible form with a given Name. Lines reads a file with FileShare.ReadWrite so a file the window still has open can be read. Plus2FORMOLDTests and PcPlugV2FormTests repeat nearly all of this, and the copies already differ. The old form's OpenForm is generic over the form type. PcPlugV2's takes a predicate. This one takes a name.

The cause is plain duplication. Every new window test class would copy it again and widen the drift. I move the per-test folder and environment setup into a base class, DevicesFolder, that the test classes inherit. I move the helpers into a Friend module, WindowHelpers. A base class suits the setup because it is per-instance state with a lifetime tied to the test object. The helpers are stateless and shared, so a module lets them be called unqualified, exactly as the tests call them now. Putting the helpers into the base class would also work. But these helpers have nothing to do with the folder, and a module keeps the base class to one job.

For OpenForm, the module takes a predicate as the general form and adds a by-Name overload next to it. That way the call sites here that pass a name keep compiling unchanged. The old form's generic OpenForm(Of T) call sites need the predicate form or a type test instead. I still need to check that file's callers. Number also moves into the module. This file's Shown and WaitForReading keep calling ui.Find directly, and that is fine as it stands. Their use of Parse now resolves to the module's copy, which works because I delete the private shared Parse. If I left it in, the class member would quietly shadow the module's.

The base class has to keep the details the tests rely on. It creates a fresh folder for each test instance so boards and device lists never leak between tests. It sets both environment variables in the constructor, before any form is built. Its cleanup must still tolerate an IOException, because a window may still hold a file open when the test ends. The folder prefix will probably become one generic name rather than "plus2form-". Nothing should depend on that prefix, but I'll search for it.

Some test bodies probably refer to Devices or Folder, for example by reading the device list through Lines. The base class therefore needs to expose both paths to derived classes, at least as Protected. The per-board Serial and Head constants stay in this class, since they are specific to the Plus2 head.

No behaviour should change, so no new test is needed. The check is that all three test classes still build and that every existing test passes, especially the ones that open a modal dialog with ClickLater and OpenForm. Those are the most sensitive to any difference in the merged helpers.